The generated event classes in the UEM schema registry do not agree on how they call the shared validator. In this class the setters pass a named argument called suppressException. Sibling classes use allowNull, isNullableType or nullable, and one calls an unqualified ValidateAndReturn and ConvertErrorMap. The explicit IValidatableInternal.ErrorMap property is declared get-only with no initializer, so it is probably always null. I want every generated class to call the validator the same way, with a nullability flag that matches the field's schema nullability. ErrorMap should also exist on every new instance, so validation can record errors without failing.

Every property setter here goes through Validator.ValidateAndReturn with the field's schema name. Today the call passes suppressException: false for tenant_uuid, uuid and sequence_number, and suppressException: true for customer_uuid. The true/false split lines up exactly with the Alias attributes' IsNullable, so the flag really encodes nullability. The other generated classes pass the same flag under three other names. That suggests the validator's parameter is probably named isNullable, and each class drifted on its own. I'll use isNullable: false for the required fields and isNullable: true for customer_uuid, keeping the same values as now. I rename rather than add overloads for the old names, because overloads would keep the drift alive. The inline comment on customer_uuid still speaks of suppressing the exception, so it needs a look to make sure it still describes what the validator does with the flag.

The second problem is ErrorMap. A get-only auto-property with no initializer stays null unless a constructor assigns it, and that probably doesn't happen here. Anything the validator writes into that map, or ConvertErrorMap reads from it, would then throw a NullReferenceException. I'll initialize it to a new Dictionary<string, object>, written with the global:: prefix so the generated code doesn't depend on the file's usings. Each instance gets its own map.

The same two fixes apply to the other generated classes. Where ContentDelete calls ValidateAndReturn and ConvertErrorMap unqualified, I'll qualify them with Validator, and the generator template needs the matching change. Tests should check three things. A freshly constructed instance has a non-null, empty ErrorMap. Assigning null to CustomerUuid is stored without error. Validate on a well-formed instance returns an empty map rather than throwing.